TransferQueue subscribes to the backup queue's events and reads its counters and flags directly. The other consumers of the queue, BackupJob2 and RestoreTask, are moving to a method-based way of reaching the same events and values. TransferQueue should move the same way, so that every consumer depends only on the queue's methods. Behaviour must not change: each handler stays on the same event as today, the history handlers stay attached only when a database is supplied, and each count accessor and the completion wait keep reading the same underlying value.

Right now the TransferQueue constructor attaches OnItemInfo, OnQueueCompleted, OnItemFailed and OnQueueChanged with += to TemporaryBackupSetChanged, TempFolderReady, ConnectionRefused and CurrentItemChanged. When database is non-null it also attaches OnFileCompleted and OnVersionCompleted to BackupSetsCompleted and BackupSetAdded. IsRunning, the count accessors and the wait method read IsPaused, InitialItemCount, RetryCount, QueueLength, ActiveCount and ErrorCount as properties. BackupQueue now offers a method for each of these reads and a set of AddCurrentItemChanged overloads. Each overload routes a listener to the event that matches its argument type. BackupJob2 and RestoreTask already go through them, so TransferQueue is the one left touching members directly.

The main risk is overload resolution. EventHandler and EventHandler<EventArgs> are different delegate types, and they go to CurrentItemChanged and TempFolderReady respectively. Passing a bare method group could be ambiguous or land on the wrong event. So I keep the explicit new EventHandler<...>(...) construction for every call. Then the delegate type decides the target, and it is the same delegate type each handler was subscribed with before. InfoEventArgs, FailureEventArgs, ResultEventArgs and StateEventArgs each map to exactly one overload. The database null-check stays around the two history handlers, since those handlers assume database is non-null.

For the reads, each accessor keeps its current target exactly. IsRunning still reads the paused flag, CompletedCount still reads InitialItemCount, and so on. This work is only about how the queue is reached. Whether these names and mappings are right needs a separate look. The wait still blocks only when the paused flag is true. A test should raise each queue event and check that the expected TransferQueue handler runs, including the history handlers only when a database is given. It should also set known queue counters and check that each accessor returns the same value it did before.